When the FTP client parses an HTML-style directory listing, plain files are dropped from the results. Entries whose image alt is [FILE] never become a record, so only folders and unknown entries come back. Size suffixes are also read only in upper case, so a lower-case "k" or "m" gives the wrong size. Files should be listed with their real sizes.

In the listing parser, a record is built only when `filetype` is Unknown or Directory. The existing comment admits that an entry whose image alt was [FILE] falls through and returns null, which is exactly the case that loses ordinary files. I am adding `FtpFileInfo.FileTypes.File` to that condition so all three types produce a record. I am not rewriting the check as a single default, since the explicit list reads more clearly. The size handling sets `multiplication` from the suffix and then trims the letters with `TrimEnd` before `long.TryParse`. That trim covers only 'K', 'M', 'G', 'T', so a lower-case suffix stays on the string, the parse fails, and the size comes out 0.

I add the lower-case letters to the trim. The code that picks `multiplication` probably needs the same case-insensitivity, and I still need to check it. A suffix with no digits still gives 0, as the comment says. Tests should confirm that a [FILE] entry comes back with type File and the correct size, and that "12k" parses the same as "12K".